The accessors on HexLayout have inconsistent names. Side2, Height2, HalfOffset2, DoubleOffset2 and MidOffset2 sit next to SetHeight and the GetX/SetX style used elsewhere, and the trailing "2" tells a reader nothing. Callers and doc comments end up quoting these odd names. The accessors should follow the same Get-prefixed convention as the rest of the code, so the layout API reads predictably.

HexLayout keeps Side, Height, HalfOffset, DoubleOffset and MidOffset as fields. It exposes them through methods marked SpecialName that are named after the field with a "2" appended, probably because the plain name is already taken by the field. The setters already use a Set prefix, and Geometry.Size and Point use GetX/SetX and GetY/SetY. So the pattern that fits is GetSide, GetHeight, GetHalfOffset, GetDoubleOffset and GetMidOffset. Turning these into properties would also read well, but it would clash with the existing field names. It would also break with the Get/Set method style the rest of the code uses, so a plain rename is the smaller and more consistent step. The bodies stay exactly as they are: each getter still returns its field.

Inside HexLayout, SetHeight calls Height2() twice to fill HalfOffset and DoubleOffset, and both calls need updating. The hex grid class calls HalfOffset2, MidOffset2, DoubleOffset2 and Height2 throughout Size, ScreenSize, PixelToCell and CellToPixel, and its comments mention MidOffset2, so all of those change too. I still need to search the project for any other caller of the old names, since a missed one won't compile. Behaviour shouldn't change at all. A test of PixelToCell and CellToPixel round trips, and of SetHeight's derived offsets, should pass unchanged and would be enough to confirm that.